The economy tests reach into the managers and call handler methods directly: Neo's talk, the test-mode cheats, buying tokens, restoring purchases, claiming the free-gem ad. The handlers get exercised, but nothing proves that the on-screen objects actually trigger them. A missing or miswired button would go unnoticed. The tests should drive these flows the way a player does, by clicking the objects. Two things should also be covered: the offered shop relics must survive a game restart, and the free-gem ad cooldown must still hold after one.

Right now a test like TestModeCheatsChangeStageAngelsItemsTearsAndGems calls Scene.mngLobby.CheatMaxStage, CheatCurr, GetAll, CheatReset and OnCheat by hand. The token test calls OnWindow and BuyToken, the restore test calls Scene.iap.RestorePurchase, and the ad test calls GetFreeJem. These confirm the handler logic. They say nothing about whether a tap on the matching object reaches that logic, which is the part a player depends on. I want every one of these steps to go through Click on a GameObject, so that the button wiring is under test as well.

That means the scene builder has to wire each object the tests click. The test-mode root currently gets four cheat children, and only the first four have buttons. OnCheat needs a fifth child wired to it. Neo's talk should be reachable from both imgNeo and imgNeoSit, because which one shows depends on state. The test clicks whichever is active, so it doesn't depend on a pose. The token counter needs a button that opens the token window, and the window needs a Buy button under its first child. The first AdsDelay child should call GetFreeJem. The shop gets a relic tab and a Restore button. I'm reaching the shop buttons by child index, 5 and 6, so those indices depend on the order in which the builder creates children, and I need to confirm they land where I expect. Other suites probably get the same treatment for the tutorial buff list, angel info and deck views, but here I'm concentrating on the economy tests.

I did consider asserting on the buttons' listener lists directly, or keeping the direct calls and adding a separate wiring check. Clicking gives both checks in one step and reads like a user story, so I'm going with that. After opening the token window I also assert that trnWindow is active, so the open path is checked and not only the price text.

The relic test gets stronger. After the first purchase I copy savShopRelic to an array, then Restart and fetch the fresh Singleton.Instance, because the old reference won't be valid any more. Then I open the shop, click the relic tab, and assert that the same relic IDs come back and trnRelicsChoice is active. I set PlayerPrefs "Tutorial" to 1 before the restart. My guess is that on a fresh launch a tutorial could otherwise pop up and get in the way of the shop flow. I still need to verify that this really matters.

The ad test currently waits ten seconds, calls GetFreeJem again, and asserts that the gem count stays at 5. I'll keep the "4:50" timer check after the ten-second wait. In place of the in-session retry, I restart, click the ad button, run briefly, and assert that Qday4 is still 1. That shows the cooldown isn't lost when the game reloads, a realistic way a player might try to claim the reward twice. I only assert on the quest counter here and not on gems after the restart. I don't want to claim behaviour beyond what the counter shows.

For a test to be meaningful, each Click has to produce the same observable state the direct call produced, with the same jem, tear, stage, angel and token numbers. The new assertions should also hold: the token window opens, the relic choice window reopens with the saved picks, and the ad cooldown survives a restart.